The schema-version check picks out the PinMap root element by comparing its name with a culture-sensitive suffix match. Because of this, a root such as "PinMap" followed by an Arabic tatweel can be treated as a PinMap root. The match should be ordinal, as the surrounding comment already says it is, so the check does not vary with culture.

Today the verifier calls xmlReader.Name.EndsWith(VersionedElement) with no comparison argument, so the current culture decides the match. Under a culture comparison, ignorable characters such as the tatweel (U+0640) drop out. A root named "PinMap\u0640" can then end with "PinMap" and get its schemaVersion attribute checked, even though it is not a PinMap element. The comment above the call already describes the match as ordinal and case sensitive, and says a root that does not match passes as valid. The fix is to pass StringComparison.Ordinal, which makes the code agree with the comment. Prefix matching such as "ns:PinMap" still works, because an ordinal suffix match handles it.

For the test, I add a case to the existing valid-input test. A "PinMap\u0640" root with schemaVersion "2.0" should validate as true with a null error message, meaning it is no longer taken for a PinMap root. Other EndsWith or StartsWith calls in the verifier probably need the same review.